Damage messages and collision masks are named in several inconsistent ways across entities: MessageIDs.DAMAGE, MessageType.Damage, MessageID.TakeDamage, Messages.TAKEDAMAGE, Messages.GotHit. Entities should agree on a single damage message and mask naming so senders and receivers can't drift apart and code stays readable.

In this file, the player-respawn paths send damage through MessageIDs.DAMAGE. These are the fall-reset path, which restores position and sprite scale, and the marker-based one. Both pass DamageData with DamageAmount 2 and SuppressScreenShake set. Other entities reach the same handler through different names: MessageType.Damage cast to int, MessageID.TakeDamage, Messages.TAKEDAMAGE, Messages.GotHit. A receiver that compares messageId against one name while a sender uses another probably fails to register the hit. I am standardising on Messages.Damage everywhere rather than keeping per-entity aliases. The DamageData payload stays untouched; only the message identifier changes.

Other files need matching updates. The crab boss, the rock, arrow and swamp-monster projectiles, and breakable tiles also switch their masks to Masks values such as Projectile. Whether Messages.Damage needs an int cast varies by call site, so I still need to check its declared type. A test should confirm that a fall reset still deals 2 damage to the player without screen shake.